In the duck shooting minigame, a duck counts as hit while it is still rising into place, before its reset animation has finished. A player can score by tapping early, and the timing players see does not match the timing the game checks. Only a duck that is fully shown should be hittable. An earlier tap should count as a miss and cost a chance.

The existing duck shooting test assumes a duck can be hit 1.5 s after a start or a hit. That matches a stand that treats the duck as a target as soon as its reset clip begins, not once it has finished. The real sequence has more parts: the hide or shot clip (1 s), the interval pause (0.5 s with minInterval = maxInterval = 0.5f), then the reset clip (1 s). Only after that does the duck show, for its showing time of 2 s. So a tap during the reset clip lands on a duck that is still moving into place and is wrongly scored. The fix I want is to make the duck hittable only after the reset clip has completed, rather than shortening or reordering the clips. The clip lengths and the showing time should stay as they are. The timing logic in DuckShootMinigame still needs a look to find where the showing state starts.

The existing scoring test's comment needs to state the corrected timeline, 2.5 s to showing, then 2 s shown. Its tap timings probably need checking against that. A new test should start the game with the 0.5 s interval, advance 120 frames so the tap probably falls inside the reset window, and tap. It should then assert that scoreText stays "0" and chancesText drops to "2", so the tap counts as a miss. Finally it should exit back to GameplayState.